The progress bar helper works, but it is hard to read and maintain. The style checks compare against a bare 0, and the outer-frame config check does the same, so a reader cannot tell what 0 means. Locals are called num, num2, str and str2. The delegate for setting the maximum has the vague name SetValue2. One colour is written partly in hex. The progress form repeats the same bare style check. I want named meanings and descriptive names in both places, so the next person can follow the logic. Behaviour must stay exactly the same.

This helper drives a progress window in two styles: a standard bar with a percentage label, and a custom bar. Every branch between them tests progressBarStyle == 0. The setup code also tests the parsed PROGRESS_BAR_CUSTOMIZE_OUTER_FRAME setting against 0 to decide whether to draw an outer frame. The step code computes a truncated percentage into num, builds left padding into str, and colours the label green from 80 upward. The update path unpacks an object[] into num2 and str2. None of these names says what the value is, and the literal 0 carries two unrelated meanings.

I plan to give both zeros named constants. One stands for the original, standard bar style and the other for "no outer frame". Both constants must keep the value 0. Where they are defined, and whether they already exist, still needs a look. If either one ends up non-zero, the style switch or the frame switch flips without warning. The progress form's constructor makes the same style check when it sets visibility on progressBar1, label1 and ucProgressBar1. It should use the same constant so the two files cannot drift apart.

The renames are mechanical: num becomes percent, str becomes padding, num2 becomes value, str2 becomes labelText. SetValue2 becomes SetMaxNumber, which matches the method it wraps and its maxNumber parameter. Both the delegate declaration and its one construction in the InvokeRequired branch have to change. The colour literal 0x25 becomes 37, which is the same value. In the percentage expression I drop the second double cast, because a double divided by an int is already computed as a double. The truncating int cast and the guard that shows 0 when Maximum is 0 stay as they are. In the custom-style setup I inline the throwaway strArray, strArray2 and the frame-width temporary into their uses. The config reads still happen in the same order: frame width inside the frame branch, then progress colour, then background colour. Any parse or missing-key failure therefore surfaces at the same point as before.

I considered a small enum for the style. But progressBarStyle is an int passed into the ProgressBarFrm constructor and elsewhere. An enum would change signatures beyond this cleanup and would need a look at every caller. Named int constants keep the call surface intact.

Some edge cases stay exactly as they are. If values is not an object[], objArray is still null, and the exception is still caught and logged. The padding thresholds remain below 10 and below 100, and the green threshold remains below 80 for grey. The maximum is still only set directly on progressBar1 when the style is the original one.

A test should pin down the observable output across the rename. With the standard style, stepping to Value 7 of Maximum 9 should show " 77%", with two spaces, on a grey background. Five percent should show "   5%" on grey, and 100 should show "100%". A Maximum of 0 should show "   0%". Passing an object[] of value and text should set progressBar1 and label1 for the standard style, and only ucProgressBar1 for the custom style. The form constructor should show the standard bar and label only for the original style. A config with the outer-frame setting at 0 should leave ucProgressBar1.BackColor as SystemColors.Control.